Tests that drive the game can only act between frames or after updates. There is no way to run a check at the moment a frame has been drawn, before it is shown, so nothing can inspect what the game just rendered. Tests need that point in the frame.

The test runner replaces the game's draw with an override that only increments a draws counter, so a scenario coroutine never sees the moment right after drawing. I want a per-frame callback that fires from that Draw override. A static Action, Drawn, invoked with a null-conditional call keeps tests that don't care unaffected. It lives next to the static draws counter and matches the runner's existing static style, rather than adding a parameter to Play or a subclass per test.

The edge case is leakage between tests. Because the field is static, a callback left behind by one scenario would fire in the next. So I reset Drawn to null in the teardown closure, after the failure is recorded and before done.Set releases the waiting test thread. A test should set Drawn, check that it runs once per draw, and check that it no longer fires in a later run.